The Chefinfo checks for group consistency between the central firm and the other firms, and the checks for endless loops in area trees, call the Basis helpers (texts, messages, SQL conversion, commit) through a short `Int` name. That name no longer resolves cleanly now that more than one `Int` can be reached from Chefinfo, and the account-group kind values have to be findable too. The module must build again and behave exactly as before. The same SQL, the same German messages and the same error-file entries are needed, because these checks guard master data and the area configuration.

Today the file imports both `Pelsaria.PelsaLin.Basis` and `Pelsaria.PelsaLin.General`, and both hold a class called `Int`. To get around that ambiguity it declares a using alias, `Int = Pelsaria.PelsaLin.Basis.Int`, inside the namespace declaration. Every unqualified `Int.` call goes through that alias: `SqlConvertToInteger`, `NLSTranslate`, `NLSStrReplaceX`, `StringIFF`, `MessageCancel` and `GlobalSqlCommit`. The calls into the other class are already written in full as `General.Int.AnkoWriteError`.

An alias like that is fragile. If `Pelsaria.PelsaLin.Chefinfo` itself gains a type named `Int`, the compiler rejects an alias of the same name declared in that namespace. Even without such a type, the reader has to remember which `Int` the short name stands for. I will probably find that something named `Int` now reaches into Chefinfo, so the alias has to go rather than be patched. Basis `Int` is now a `static partial class` with the NLS and message helpers. It needs to be reached by a name that cannot be confused with anything else.

I considered renaming the alias to something like `BasisInt`, which is the approach the General side takes in its new key-figure class. Here, though, the code already writes `General.Int` relative to the enclosing `Pelsaria.PelsaLin` namespace. Writing `Basis.Int` the same way keeps the two calls visibly parallel, needs no alias at all, and matches what the sibling Chefinfo file with the CIF-offset column updates is doing. That file also declares an explicit `Var` alias. I keep the `Var` alias here unchanged for the same reason, since `Var.Statics` is used throughout.

The `FI_KontogruppeKennung.eKG` references probably live in `Pelsaria.PelsaLin.Basis.Enums`. Without the alias chain, and as Basis is reorganised, that namespace has to be imported explicitly, so I add the using for it. Apart from that, nothing in the logic moves. The SELECT strings for `fibu_gruppierung`, the `si_kennung >=` filter, the `:nFirmNo`, `:nChildRefID` and `:nBereichNo` bind conversions, and the `nEbene > 100` limit all stay as they are. The "Endlosschleife" messages and the `##1`…`##7` placeholder texts passed to `AnkoWriteError` also stay exactly the same. The placeholder values are still joined with `~`, which `NLSStrReplaceX` splits on.

One edge case needs care. `NLSTranslate` in Basis now takes optional `params` arguments, and the calls here pass a single string (sometimes built by concatenation), so they bind to the plain form and return the text unchanged. `GlobalSqlCommit` is called here with just the handle. The sibling file passes a second callback argument, so I need to check that the one-argument overload still exists in the new partial class. I also need to search the rest of Chefinfo for remaining bare `Int.` uses or other copies of the alias, because those would fail in the same way.

For testing, the first check is simply that Chefinfo compiles with no ambiguity or alias-conflict errors. Beyond that, a test should confirm that the consistency check writes the same two error-file messages, with kind names "Kontogruppe" or "Kostenartgruppe" chosen by `eKG`, group number, RefID and firm number filled in. The tree and area checks should still return 0 with the same cancel messages when a loop or more than 100 levels is found. The generated SQL strings should be identical to the current ones.